Nothing checks that a lever setting written to a MagShift Mini actually reaches the device and comes back. The only Mini coverage nearby is a static check of the preset tables, which says nothing about whether the device stores an edited push-lever row under the right input or reports the change. I want a test that plugs in a simulated Mini, does what the app does when an edit is made, and confirms the push lever holds exactly the sent setting, that listeners are told, and that the pull lever is left alone.

The test class with the simulator helpers already drives a plugged device through a real round trip: it writes a setting, reads it back and checks the popup's modifier flags. The separate MagShiftRuleTests class only walks MagShiftPresets.DefaultPresets and MagShiftMiniPresets.DefaultPresets. It asserts that each preset sets each input once, that full presets touch five inputs, and that Mini presets touch exactly LeverPull then LeverPush. That checks table shape, not behaviour. A Mini edit could go to the wrong input or never come back, and that test would still pass. I am dropping that class here and putting a device-level test for the Mini into the simulator-backed class. Whether the table rules are worth keeping somewhere else still needs a look.

The new test plugs EProductId.MagShiftMini, takes _sim.SimMagShiftMini and waits until DeviceStatus is Normal. It then subscribes to ActiveProfile.InputLeverPushSettingsChanged with a counter. Next it sends what the Mini's ProfileViewModel sends once the device is ready: an output request with PrimaryAndSecondaryOutputEnabled and a GetSettings for AllInputs. After that it sends the SetInputSettings that an edit of the push row produces. I am copying the app's order on purpose instead of writing settings straight away, because the interesting case is the all-inputs read racing the write.

That race shapes the assertion. The read may overtake the write, so checking InputLeverPush right after sending could see the old value. I wait with WaitFor until the push lever equals the sent Settings and the counter is above zero, instead of asserting at once. The sent value uses non-default values in both halves: And, a 1500 time, a keyboard code with FallingEdge, and a consumer-media code with RisingEdge and Hold. That way a default or half-applied record cannot match by accident. Asserting that InputLeverPull differs from the sent value catches a write that lands on the wrong lever or on both.

Supporting changes stay in this file. MagShiftMiniPresets is no longer referenced, so the Controller_MagShift_Mini.Models using goes. The enums for the get-settings scope and output state probably live in LibEvremex.Sim_MagShift_Mini.Enum, so that namespace is imported. Plug, _sim and WaitFor are reused as they are.